Threads saved to disk as .dat files, in the line format the recorder writes, cannot be opened again through this provider. Its readers only fetch threads from the board over the network. Users want to point the provider at a saved file and get its comments back, numbered as they were in the thread. This lets a recorded thread be reviewed or replayed offline. The comments should be marked as coming from a local copy rather than a web server. A failure while reading should reach the caller as an error, not a crash.

Today this provider builds article readers that pull .dat text from the board over HTTP and parse each line with NichannelUtil.ParseCommentLine. The base provider now also expects readers created from a Stream through CreateArticleReaderImpl(Stream). Other providers have to answer that call too: NicoVideo refuses it with NotSupportedException. The comment-type tags are also changing, with WebServer for fetched comments, so a saved thread needs its own LocalStream tag. I need the Ixrodor.Net using here as well, probably because the shared parsing helpers are reached through it now.

I could bend the existing HTTP reader to this, but it is built around RetrieveData and a growing remote file, and a stream has neither. So I am writing a small private sealed reader. On its first GetNewComments it reads the whole stream with the provider's Encoding. It numbers lines from 1 and parses each as a non-incremental comment, timestamped with the archive's RequestTime. The parsed list is kept, so a non-seekable stream never has to be read twice. A line that fails to parse is dropped, but its number is still used up, so later comments keep their place in the thread. A readCount field makes a second call return nothing new. Reset sets readCount back to zero and replays the cached comments. Disposing the reader disposes the stream. Any exception while reading goes to the handler with a null archive and then returns.

Tests should check four things. Numbering follows line positions even with a bad line in the middle. Every comment carries the LocalStream tag. A second call is empty, and after Reset the full set comes back. A stream that throws gives the handler its exception.